The shared enums for linear units, bevel types and sale concepts now use the names the shop uses: unit abbreviations, bevel widths in inches, and tempered concepts split by edge treatment. The cut-to-size and tempered price calculations still refer to the old names, so they no longer match and the project does not build. In the tempered calculation, a plain mirror line also selects the processed-tempered price type. Prices need to work again under the new names: the same unit conversions and the same bevel price columns. Only the tempered concepts should select a tempered price type.

This price service turns the stored LinearMeasure value into metres in many places: width, height, fixed width and height, door width and height, and extra width and height. Each switch multiplies by 0.001 for millimetres and 0.01 for centimetres, uses the value as is for metres, and throws ArgumentOutOfRangeException otherwise. The bevel edge price finds the catalogue row with thickness 0 whose Process equals the first bevel type. It then picks PriceOne, PriceTwo or PriceThree by BevelEdgeType, with 0.0f as the fallback. The tempered path maps the concept to a type index of 0, 1 or 2. If no concept matches, it falls back to the SeamedEdge, FlatEdge and Processed flags on the model.

The shared enums now use other names. LinearMeasure has MM, CM and M. BevelType names the three bevel widths OneInch, OneInchOneQuarter and OneInchOneHalf. SaleConcept replaces the old Glass and Tempered groups with CutToSize, FlatEdgeTempered, SeamedEdgeTempered, ProcessTempered, LaminateTempered and TemplateTempered. The main PriceService switch is already being updated for these. This file still refers to Millimeter, Bevel, Rhombus, SeamedEdge and other old names, so it breaks the build. I am changing the references in place. The conversion factors, the column chosen for each bevel position and the exceptions stay exactly as they are. The only thing that changes is which member name each branch matches.

I am not adding compatibility aliases or matching on raw integers. The values reach this code as ints through To<T>(). Matching on numbers would hide the meaning that the rename is meant to make clear. This does assume the renamed members keep their old integer values, because orders and catalogue rows store them. I still need to check the enum definitions for that, especially that OneInch is 0. The updated summary on BevelEdge says process 0 is the first bevel type, and the lookup depends on that.

The type switch is the one place where this is more than a rename. The old code mapped SaleConcept.Mirror to type 2. Mirror is still a concept of its own; the main switch groups it with cut-to-size and the only-edges, drilling and perforation concepts. Type 2 now belongs to ProcessTempered, and type 0 and type 1 belong to SeamedEdgeTempered and FlatEdgeTempered. After this change, a Mirror concept reaching this method no longer matches a branch. It falls through to the flag-based default and gets 0, 1, 2 or -1 from the model flags. I need to check that Mirror orders do not depend on this method, or that their flags give the intended result.

Other places still need a look. Any Razor pages, localisation keys, filters or other services that switch on these enums probably need the same renames. The extension code that converts between ints and enums by name also needs checking. The grid filter is already moving to the glass-fitting delivery enums, which suggests the enum changes are wide. I will build the whole solution and fix whatever else still uses the old names.

Tests should cover the following. A width of a given size in MM, CM and M converts to the same metres as before. An unknown unit still throws. Each bevel type reads its own price column from the thickness-0 row, and an unknown bevel type gives zero. SeamedEdgeTempered, FlatEdgeTempered and ProcessTempered map to 0, 1 and 2. A concept outside those three, including Mirror, uses the flag fallback.